In the monthly report grid, users cannot tick or untick the Print checkbox for a row, so they cannot choose which rows get printed. The grid also shows a blank new-row line at the bottom that does not belong to the report. Print should be editable, and the empty row should go away.

In the designer code for the monthly report form, the gvTable grid currently leaves AllowUserToAddRows at its default. That means the grid shows an empty placeholder row at the end, which anything walking its rows has to step around. The cPrint column is marked ReadOnly = true, so the user cannot change the checkbox at all, even though the column exists so the user can choose what to print.

I will set ReadOnly to false on cPrint only, so the other columns stay locked. I will set AllowUserToAddRows to false on the grid. Report rows come from the data, so users should not add their own. Dropping the placeholder also probably means code that reads row values, such as the save-on-close logic, no longer meets a blank row. The test opens MonthlyReport for the week of 2026-03-10 after clearing report_notes for client 3. It checks that cDate holds only the client and date entries, then closes the form and asserts that exactly one note was saved for client 3.